Two things in the game's UI tests need attention. The quest dialog now places its task views inside a scroll view, so the quest tests no longer find the task rows or the "give resources" button at the paths they use. Separately, the tutorial test skips the roadside-shop sale stage by confirming it directly rather than having the player make the sale. We want the tutorial stage to advance when the player actually sells silo goods in an empty shop cell. We also want the test to cover that sale path and to leave the shop and open dialogs clean for the tests that run after it.

The quest tests find the dialog's task views by hierarchy path under QuestDialog + "/TasksGrid". They wait for that grid to hold exactly one child, click "TaskPrefab(Clone)/_giveResourcesButton" under it, and assert that the button is hidden when the player cannot pay. The task grid now sits inside a scroll view, so the task prefabs are children of "TasksGrid/ScrollView/TasksGrid". The old path now names the outer container. Its child count and lookups probably point at the scroll view, not the tasks. I will change all three paths to the nested one and leave the "childCount == 1" wait as it is, because the kept dialog still drops the previous quest's task views at the end of the frame.

The larger need is the tutorial. TheTutorialsStagesAreConfirmedUpToItsEnd currently calls its confirmed helper for Tutorial_RoadsideshopSellItem → Tutorial_ThereIsTheMarket. That helper simulates the server confirming the action. It does not show that making the sale in the shop dialog moves the stage on, and that is the requirement. The other code change probably makes the roadside shop's send path report the tutorial action. The test should drive that real path through the UI, so I will not extend the confirmed shortcut.

In the test, I set player.TutorialStage to the sell stage. Then I find the controller for DynamicData.RoadsideShopItem through Item.FindExistingController, cast it to RoadsideShopController, and call Interact(null). I wait briefly and take the RoadsideShopDialogView. Next I pick the first cell whose State is EMPTY and find its RoadsideShopCellView by matching the cell's RoadsideShopCellDropContainer.CellItem. I click EmptyCell's button, pick the first BarnStockGridItem in the pop-up silo grid, and press SendButton. The advert tumbler may already be on, and then the sale could follow a different cost or flow. So I turn it off first if AdvertSwitcher.GetState() is true. Clicks go through SendMessage("OnClick"), in line with the tap-driven style. After that I run until TutorialStageData.Id is Tutorial_ThereIsTheMarket. The existing told step for Tutorial_TutorialComplete then follows unchanged.

There are edge cases. The silo must hold at least one item, and the shop must have an empty cell. If either is missing, the test fails on First or GetComponentInChildren, and I accept that as a clear signal. The view and cell variables move above the try block so that finally can see them.

Cleanup also matters, because the other tests share the same game. The sale leaves a FULL cell, and the trade-job tests probably expect empty cells. So finally, when the cell is FULL, I click its FullCell button and then the settings panel's CleanButton. Then I run until the cell is EMPTY and no longer IsBlocked, with a 20-second limit. After that I close all interfaces through UserInterfacesManager.CloseAll() and wait a second so the dialogs finish closing. TutorialStage is restored to its saved value, as it already is.

The test should pin down three things. The sale made through the dialog moves the stage from RoadsideshopSellItem to ThereIsTheMarket. The final stage still ends the tutorial, with IsTutorialStageNow false. The cell is empty and unblocked again afterwards. I will also update the comment above the test, because the roadside stage is now reached by the player's sale and not by a confirmation.